In the TB_Material `getSQL` builder, the per-column pieces of the INSERT are held in variables called `str1` through `str4`. These names give no hint of which column each holds, so it is easy to put values in the wrong order when reading or editing the code. The variables should be named after the columns they carry, with the SQL it produces unchanged.

Today `getSQL` for `SIM_Model.TB_Material` builds four fragments, `str1` to `str4`. Each one quotes a value: I_GeoID, I_MaterialID, the escaped C_RGB, and F_Opacity formatted with the invariant culture. It then joins them after the fixed column list `I_GeoID,I_MaterialID,C_RGB,F_Opacity`. The order of the values has to match that list. With numbered names, the only way to check the order is to trace each assignment. I want to rename them `str_I_GeoID`, `str_I_MaterialID`, `str_C_RGB` and `str_F_Opacity` and use the same names in the final concatenation. That follows the `str_` plus column name pattern the TB_Mesh builder already mostly uses.

This is a pure rename. The quoting, the null-to-empty handling, the quote doubling, the invariant formatting and the trailing commas all stay exactly as they are. I am doing the same cleanup in the TB_Face builder and fixing the odd `C_MeshMat` local in TB_Mesh, so the builders read alike. A test could check that a sample model, including a C_RGB containing a quote, a null C_RGB and a fractional opacity, still produces the identical SQL string.